When a report carries a first divergence between the IR run and the structured-text run, the exported first-divergence entry is misleading. The per-side values come from the phases instead of the compared values, and the entry is keyed by the work id instead of the field that actually diverged. Consumers reading this record can't tell which field differed or what each side held, so it should report the divergent field and both compared values alongside their outputs.

Right now, when `report.FirstDivergence` is present, I format each side with the "%s / %b" pattern using `divergence.IrPhase` with `IrOutput`, and `StPhase` with `StOutput`. I then pass `divergence.WorkId` as the identifier argument to `buildFirstDivergence`. The phase tells you where in the cycle each side was, not what it held. The work id names a whole work, not the place that diverged. So the record names the work but hides which field diverged and what values the two sides disagreed on.

`DivergenceRecord` already exposes `IrValue`, `StValue` and `Field`. My fix is to feed the values into the format and pass `Field` in the identifier slot. I keep everything else as it is: the "VERIFY_ST" and "VERIFY_ST_PHASE_OR_OUTPUT" codes, the count of 1, the scan cast to long, and the millisecond-to-nanosecond scaling by 1000000L. The format takes a string and a bool, so `IrValue` and `StValue` need to be strings. I should check that against the record definition. The `VERIFY_ST_PHASE_OR_OUTPUT` code name may now read a bit oddly, and it's worth checking whether anything downstream relies on it. A test should build a report with a known divergence and assert that the emitted first divergence carries the field name, not the work id. It should also assert that the IR and ST texts read "value / output" for each side.